The login form no longer builds against the game's device-platform helper that now lives in the global namespace. Inside the form's namespace, its bare references to that helper (help dialogs, social network start, user name, Facebook logging, install landing page) do not reliably reach the global type. The guest sign-in path also names a social network id that does not match the guest id the project now uses. The form should compile and keep behaving as before: the same help dialogs, the same Facebook and guest login flow, and the same stored user name.

The login form sits in namespace Gui and reaches the device-platform helper everywhere by the bare name Tablet. It uses it for the help dialogs in both switch blocks over _snID, for InitSocialNetwork in LoginToFacebook and LoginToGameCenter, for writing snUserName after Facebook user data arrives and on the guest path, for LogFB when a new or previous Facebook uid connects, for formatting the welcome message, and for OpenInstallLandingPage. Tablet is now a public static class in the global namespace. It has a nested Listener that receives the native callbacks and stores instance.

Inside namespace Gui, C# looks up a simple name in the enclosing namespaces before the global one. If anything named Tablet is reachable from Gui, bare Tablet binds to that instead of the global class, and every call here either fails to compile or reaches the wrong type. That could be a Gui.Tablet type, a sub-namespace, or something brought in by a using. I still need to check the project for what exactly collides, but the calls in this file clearly need to point at the global class.

I have two options. One is renaming the colliding symbol in Gui. The other is qualifying each use in this file with global::. Renaming would ripple into files I am not touching and may break other callers. A using alias would work too, but it hides the intent at each call site. Writing global::Tablet at every use is explicit and local, and it leaves behaviour identical. The other files that use Tablet unqualified, such as GameCenterApi calling Tablet.instance._SNFBCB_OnLoginSuccess and Tablet.snUserName, are in the global namespace and resolve correctly as they are. Tablet's Listener itself refers to Gui.LoginForm.OnLoginCancel and OnEulaClose, so those static entry points on this form have to stay as they are.

The second fix is in LoginToGameCenter. It passes SocialNetworkApi.SocialNetworkId.SocialNetworkGuestUnity when isEnableGC is false. The comment there says isEnableGC is fixed at false, so this guest branch is the path that actually runs. The id should be SocialNetworkId.SocialNetworkGuest, which is probably the member the enum defines now. I should confirm the enum has no GuestUnity member left and that InitSocialNetwork maps SocialNetworkGuest to the guest API. The surrounding behaviour does not change: login_sn is still stored as "GUEST", and the user name is still "Player_" plus SocialNetworkGuestApi.GetOldSNID(false). The comment still talks of the Unity guest network, which is slightly stale but harmless.

There are edge cases to keep intact. A Facebook uid that differs from the stored fb_uid_prev, or an empty stored uid, must still log "connected the new user", save the new uid and clear EulaForm.eulaRead. A matching uid must only log "connected the previous user". The welcome text must still format with snUserName, choosing LF_Message_UserInfoSA or LF_Message_UserInfo. The help dialogs must keep their exact text ids for joint mode and non-joint mode, in both the login and logout states. The default switch branches still log the unsupported-id error.

Testing starts with compiling the project. Beyond that, a check should confirm that a guest login initialises the guest network, stores login_sn as "GUEST" and sets snUserName to the "Player_" prefix plus the old id. It should also confirm that a Facebook login with a new uid resets eulaRead while a repeated uid does not. Finally, the help button should show the same dialog ids as before for each network and mode.